The generated DataSheet controllers, DataSheetOfferSelection among them, still derive from the base controller at its old namespace `AlneDex.DataSheetManager.DataSheet.Controllers`. The shared `DataSheetControllerBase` now lives under `AlneDex.DataSheetManager`. The generated code should point at that location so these controllers build against the relocated base.

Today `DataSheetOfferSelectionControllerGenerated` names its base with the full path `AlneDex.DataSheetManager.DataSheet.Controllers.DataSheetControllerBase<AlneDex.DataSheetManager.DataSheet.Models.DataSheetOfferSelectionModel>`. The base controller is being moved to the `AlneDex.DataSheetManager` namespace, so that reference will no longer resolve. The class is written with a fully qualified name rather than brought in through a using, so changing a using directive would not fix it. The clean fix is to change the qualified name in the class declaration itself. The generic argument, `DataSheetOfferSelectionModel`, stays where it is.

The same class is partial and declared in more than one file. Every partial declaration that lists a base must name the same base, so the other `DataSheetOfferSelectionControllerGenerated` part needs the same edit. The same goes for the LineEdit, Manager and TemplateEdit generated controllers and each of their partial files. If any part is missed, compilation breaks with conflicting base classes. The generator templates probably need a look too, so the old path does not come back on regeneration. A build of the project is the main check, confirming that each controller resolves to the relocated base.